The update-completion handler in the main form still switches on the old `AutoUpdate.UpdateErrorCode` member names. The enum in the auto-update component has renamed its members, so this form no longer builds. The handler should use the current names and keep each outcome's behaviour: install prompt, download-failure warning, and corrupt-file retry.

The handler switches on `errorCode`. On success it asks whether to install now and calls `m_autoUpdateMgr.InstallLocalUpdateFile()`. On a download failure it warns the user and sets `m_autoUpdateStatus` back to `AutoUpdateStatus.Idle`. On a corrupt file it offers Retry/Cancel, and a retry keeps the status at DownloadingUpdate so the progress bar stays up. The enum in the update manager now uses `Success`, `ConnectionError` and `DataCorrupt` in place of `NoError`, `UnableToDownload` and `FileCorrupt`, so the old case labels no longer compile.

I will rename the case labels one for one and leave the bodies and message text unchanged. Keeping the old names as aliases in the enum would hide the mismatch rather than fix it. Other places that compare against these members probably need the same renaming, so I should search the project for the old names. I also need to check that no old member was split into several new ones, because then a case could quietly go to the default branch. A test should drive each of the three codes into the handler and confirm the matching dialog appears and the status changes as expected.